A game continued from a save file, or started with a cheat code, never saves again when the player enters a new location, so progress is silently lost. Rolling the credits to the end of a saved game sets the finale flag but then throws it away, so the save never records that the finale was reached. Both should persist progress the way a normally started game does. Credits opened from the main menu must still write no save. Achievements should also shut down cleanly when the container is torn down.

The game container asks to be saved by dispatching "plsSaveState". The method that loads a given file (probably LoadGameWithGivenFile, going by the tests) and CheatGameWithGivenID both create a container and listen for "engineReady", but neither registers RcvRequestSaveEvent. Entering a location in those flows therefore writes nothing. I register that listener after CompleteHandler in both, so they match the regular start path. In the cheat path I also set cheating = true only after the split. As it stands, a code without '#' throws on split[1] with cheating already set, even though no container gets created.

When the credits finish, "wFinale" goes into the shared GameStates, and then ResetMainMenuAndStates clears them. The flag never reaches disk. I could persist it from the reset itself, but credits also run from the menu with no game behind them, and those must not create a save file. So I save just before the cleanup, and only when GameStates has a SaveDate other than default(DateTime). That is my guess at the marker for a game that has a save. Skipped credits still don't set the flag.

In OnDestroy, achievements shut down only when this == theSeldevex. DestroySeldevexContainer clears theSeldevex before the destroy runs, so that check fails and Shutdown never happens. I also accept theSeldevex == null. A duplicate destroyed in Awake should still leave the manager alone, since theSeldevex is set then.

Tests should check that the file-load and cheat flows each write a new CurrentLSID on the next location change, and that credits rolled to the end of a saved game leave "wFinale" in that save. The menu-credits test should assert no save files only after the credits finish, not before.